The quest screen cannot be played in the headless test harness. When SceneQuest loads, it gets only its root and the two reference objects. It has no islands to tap, no card panel or back buttons, no purchase or locked-island dialogs, and the card prefabs an island opens have no clickable cells. As a result, tests can only poke the quest data directly. They cannot drive the real flow: open the screen, tap an island, pay for cells, see a refusal with the missing amount, and reveal a card so the next island unlocks. I want the quest screen built well enough that scripted clicks can do all of this.

Right now SceneQuest is registered through the generic Screen helper. That helper makes the root with its eQuestSceneLoad helper and then adds the children in name and component pairs, so the scene gets quest_references with pQuestReferences and quest_dialogs_references with pQuestDialogReferences, and nothing else. The quest code reads many fields on those two components: questUI, the back buttons, the island objects, questCardUI, and every dialog together with its labels. All of those stay null. The card prefabs that Resources.Load hands back also lack pQuestCardReferences, and their cells have no collider or click. A click script therefore has nothing to hit, and the code behind it would fall over on the first null field.

The Screen helper's flat pairs cannot express this. The objects nest (islands under questUI, backBtnCard under the card panel, star sprites under each stars row), and each one has to be assigned back into a field. So I'm giving the quest scene its own builder, as SceneSlotMachine already has with a lambda, and registering it with Engine.RegisterScene. I'll use the existing Root, Child, Set, Closed and SetField helpers instead of writing new wiring. A small QuestDialog helper covers the pattern every dialog repeats: closed at start, with a btnClose carrying eQuestDialogCloseClick and a BoxCollider.

There are a few uneven spots. There are five islands but only four island fields, so Island_Jungle_Castle gets its click and collider but is not assigned anywhere. The upgrades dialog's upgradeNowClickScript needs its eDialogPrizeClick type set to the chip value of the nested PrizeType enum, parsed by name. The stars field is an array of eight rows, and row n holds n star sprites, so the loops build exactly that shape.

The prefabs need the most care. Resources.Load returns the same asset each time, so anything I add to it stays for the rest of the session. QuestPrefab therefore adds the component only when it is missing and returns null otherwise, and QuestCard returns early in that case, so its cells are not given a second collider and click. For each card, I read the cellsList through reflection and use it to name the cells cell1 upward. Each cell gets a BoxCollider, pQuestCellReferences, and eQuestCellClick, with cellId set to its one-based position. QuestCardBottomBar only needs its references component.

A few things change alongside this. In gConstants, kCTCoinsFew and kCTDiamonds need to swap places. The enum's order probably has to match the type indices the quest cells use, so a diamond cell opens the diamond dialog. The old data-only test in PlayTests, which unlocks cells by calling cQuestData directly, becomes redundant once the whole flow can be clicked through, so I'll drop it. I also need to check that no other scene relies on these prefabs staying bare.

The new tests should go through the screen itself, using cell names and labels as they appear in the harness's show output. Tapping Island_Pigme should open the Pigme card with its cost label. Tapping a locked island should show lockedIslandDialog and leave the tier unchanged. A cell the player can afford should take the payment and unlock. A cell the player can't afford should stay locked and show the missing diamonds in diamondDialog/countDiamonds. Clicking all twelve cells should reveal the card, leave the dollars, gold bars and diamonds at zero, and show the congrats text. After that, the next island should open its card rather than the locked dialog. Finally, backBtnQuest should unload SceneQuest.